The project-file generator keeps the template reader open until the very end and leaves both the template and the output .csproj streams open if something fails partway. A failed generation can then leave files locked. Streams should be released promptly, even when writing fails.

Right now Generate_Project_File opens s_reader on interface_project_template.csproj and reads the whole template with ReadToEnd. It then runs the Replace calls and opens s_writer on destination_path + File_Name + ".csproj" with append false. Only after the Write does it close both streams. The reader holds the template file for no reason after ReadToEnd. If a Replace throws, or if opening or writing the output throws, neither Close runs. That leaves handles open until finalization, and a retry may hit a locked file.

I'll close the reader right after ReadToEnd, because nothing later needs it. I'll wrap the Write in try/finally so s_writer always closes. I'm keeping the s_reader and s_writer fields rather than switching to using blocks. The console, winform and library builders follow the same pattern and get the same treatment. A test should confirm that the template and output files can be reopened for exclusive access after a successful run, and after a forced write failure.